Nearly every test class in the report test project carries its own private copies of the reflection helpers that read a form's private field and fire one of its event handlers. The copies have drifted apart. Most look only at the form's own type, so a control or handler declared in a base form class cannot be reached. They also disagree on what sender a click passes. I want one shared, consistent way for all these tests to reach private fields and handlers, including inherited ones, so new tests stop copying yet another variant.

In this test class, Pole<T> calls GetType().GetField with NonPublic and Instance. Wywolaj takes only a method name and invokes the handler with the form itself as sender and EventArgs.Empty. The neighbouring classes each have their own version. TrasyTests and KomisTests have a Kliknij that passes null as sender. FmRaportyTests and NoweRaportyTests have a Wywolaj with params arguments. One class already has a Czlonek helper that walks up BaseType until GetMember finds the name. Because GetType().GetField and GetMethod do not return private members declared on a base class, most copies would fail on a form whose controls live in a shared base form. Only that one class handles this today.

I'll lift the base-type-walking version into one internal static class. It will expose Pole, Wywolaj and Kliknij, and each test file will pull them in with a using static directive. I'd rather widen the search than keep per-class helpers and patch each one, because the whole point is that there's one definition. I'll also add Public and DeclaredOnly to the flags. Public lets Wywolaj reach public methods, as TrasyTests' copy allowed. DeclaredOnly makes each step of the walk look only at that type's own members, so the first match is the most derived declaration. Kliknij is a thin wrapper that passes null and EventArgs.Empty, matching the majority of the copies.

For this file the behavioural difference is the sender. The old Wywolaj passed the form itself, and Kliknij will pass null. The four handlers here are btOblicz_Click, btPrzelicz_Click, clvWynikiRaportu_DoubleClick and btWyslijRap_Click. I still need to confirm none of them reads sender. If one does, the test would fail with a null reference rather than quietly change meaning. Another edge case is a name that doesn't exist. The loop keeps going until BaseType is null and then throws a NullReferenceException. The old GetField or GetMethod returned null and threw the same way on the next call. That's loud enough for a test helper, though the message is less clear. Overloaded handler names would make GetMember return several members, and the first one wins. That is probably fine for event handlers.

Besides swapping the using and renaming the calls to Kliknij, every other test class needs its local Pole, Wywolaj and Kliknij deleted. Otherwise the local members would hide the imported ones and the divergence would stay. WynikRaportuTests' internal Pole is currently imported by other classes through using static. Removing it means those classes must import the shared class too, or the two imports would compete over the same name. The now-unused using for SelroTro.Zwrotnica in FmRaportyTests can go.

No new test is needed for the helper itself. The existing report tests, including the FmRozliczeniaWynik drill-down and the mail send, exercising every field and handler through the shared code is the check. They should keep passing unchanged, including any that reach controls declared on a base form.